The unsigned comparisons in the buffer-sizing routine (the L74 count check, the 4097 threshold and the post-padding clamp check) write their constants as a cast of a signed literal to uint. Similar redundant casts and wrappers are being tidied across the VM sources. The code is harder to read than it needs to be. This file should use the same plain unsigned-literal style, and the comparisons must behave exactly as they do now.

Right now three comparisons in this routine spell the right-hand side as `(uint)268435455` or `(uint)4097`. The left side is already cast to uint, so the comparison is unsigned either way. The cast on a positive int constant only adds noise. Both constants fit easily in the positive int range, so writing them as `268435455u` and `4097u` gives the same values and the same unsigned compare. Keeping the branches identical matters. At L74, a count of 268435455 or more goes to the error call at L75. Totals up to 4096 skip the padding. The clamp check before L82 still writes 268435454 exactly when the padded count is 268435455 or more.

I'm keeping the `(uint)` casts on the `ReadWord` results, because that is what makes the compare unsigned. A word with the top bit set must still compare as large, so a negative-looking count still goes to the error path. The comparison at L80, `(uint)ReadWord(156 + s8) >= (uint)v1`, casts a variable, not a literal, so it stays as it is. The other files get the matching cleanups: `% 10u`, direct `WriteWord` and `ReadWord` calls, and no `(int)` on `case_table` lookups. Those probably need a quick check that the overloads and types still resolve. For tests, I'd pin down the boundaries: 268435454 versus 268435455 at L74, a total of 4096 versus 4097, and a count with the high bit set.